Listing existing Storybook images and tags through the Node script can hang when the script writes a lot to standard error. The call should always finish and return the script's standard output, and it should release the process handle when done.

Right now the method starts the Node script with `Process.Start(info)`. It reads `StandardOutput` to the end, waits for exit and returns that text. Nothing ever reads standard error. If the start info redirects stderr (which `BeginErrorReadLine` requires, so I should confirm the `info` setup), a script that writes enough to stderr fills that pipe and blocks. Our `ReadToEnd` on stdout then never sees end of stream, so the call hangs. The `Process` object is also never disposed.

The obvious alternative is a synchronous `ReadToEnd` on stderr as well. But reading both streams one after the other can deadlock the same way, in the opposite order. Instead I start `BeginErrorReadLine()` before the stdout read so stderr drains in the background. I attach no `ErrorDataReceived` handler, so stderr stays out of the result, which matches the existing comment. I also wrap the process in `using`.

A test should run a script that floods stderr while printing to stdout. It should check that the call returns the stdout text rather than hanging.